The index editor form no longer builds against the current DalteRia library. It still refers to enumeration members such as the old rowset, atom, line-state, field-event, event-state, allow, control-type, required-mode and list-view size-method values, and those are now spelled differently. The foreign-key editor and the system pane have already been brought up to the current names. The index editor needs the same treatment so the project compiles again. It should keep doing the same jobs: creating and modifying indexes, checking input, filtering keystrokes, and restoring state on Cancel.

The form opens on an index line in m_rsTableInd and its column rows in m_rsIndCol. Before any edit it takes ghost copies of both, so OnButCancelClick can copy them back, and it builds a scratch rowset, m_rsAvailCol, for the available-column list. The title comes from the CREATE_INDEX or MODIFY_INDEX atom. The column lists and move buttons depend on the parent node's AllowUpdate. Validation reads the FIELD_MANDATORY, INDEX_AT_LEAST_1_COL, INDEX_NAME_NOT_UNIQUE and INDEX_TOO_MANY_PRIM_KEY atoms. Deleted lines are skipped by testing the line state. The designer section sets AtomType, ControlType, RequiredMode and SizeMethod on the labels and the list view. Every one of these uses an enum member under its old name, so the file stops compiling once the library is updated.

This is not new behaviour, so I follow the convention the foreign-key form already uses. The ghost and scratch rowsets become RowsetType.Temporary. Window-title atoms become AtomType.Message, and validation atoms become AtomType.ErrorMessage. Deleted lines become LineState.LineStateDeleted, and the one insert marker becomes LineState_Insert. The value-change event becomes FldEvent.On_Field_Changed. The rejection state in the keystroke filter becomes EventState.EventStateFatal, to match the foreign-key form. I could add a local alias layer or pin the old library version, but either choice would leave this form different from its siblings. The other forms have already moved to the current names, so I rename at each use.

The permission check needs thought rather than a blind rename. The index form disables butLeft and butRight when AllowUpdate equals sdAllowRW, which seems backwards. The foreign-key form disables its buttons when the parent is read-only, and its comment says so. I compare against sdAllow.NOT_ALLOWED, as the foreign-key form now does, so the buttons lock only when the parent cannot be updated. This changes the runtime behaviour of that condition, not just its spelling. When I move columns in, AllowDelete and AllowInsert on m_NodeIndCol become sdAllow.ALLOW_TRUE.

In the designer code the three static labels take AtomType.UNDEFINED and CtlType.StaticText. The required modes need care. staINDEXTYPE, staINDEXSDESC and staLinkINDEXDESC all used sdMandatory. staINDEXNAMECASE used sdInRepository, and I only see ALWAYS_REQUIRED as a target, so all four end up with the same value. That collapses a distinction for the name label, and I need to confirm that the current RequiredModeE has no closer member before I settle on it. The list view's sdDataSize maps to ListViewTextSizeMethod. I should check that the designer still loads the form after these edits.

One name I leave alone: the keystroke loop still sets EventState.sdStateOk when a character is accepted. It compiles only if that member still exists under that name, so I have to check it against the current library. The part of the foreign-key form that corresponds to it is cut off here, so I cannot copy its acceptance value. The files around this one, such as the foreign-key form dropping its DalteRia.Ext.Internal import and the system pane's command states and open modes, are already on the new names. There are further files I have not gone over, and they probably need the same sweep.

For tests, the first thing is a clean build. After that I want to check several things. The form shows the create title for add and duplicate and the modify title otherwise. With a read-only parent, both move buttons are disabled, and with an editable parent they are enabled. An empty name, zero remaining columns, a duplicate name (trimmed and case-insensitive) and a second primary key each produce their message and block OK. Typing a character outside the allowed set is rejected, while letters, digits, '$', '_' and '%' pass. Finally, Cancel after edits brings back both the index line with its original line state and its columns.